Some batch reporting source files still declare namespaces and import namespaces under Mivotor.Torrerix. The rest of the batch reporting code uses Mivotor.Chromeleon. The mismatch breaks references across the component. All of these files should sit under the Chromeleon root so the project builds consistently.

This file imports Mivotor.Torrerix.Common.UserManagement.Logon, Mivotor.Torrerix.Data, and the Torrerix variants of BatchReporting.Properties, DataPresentation.Frame and ReportDefinition.Utilities. It also declares itself in Mivotor.Torrerix.UserInterface.VisualComponents.BatchReporting. Sibling files in the same component, such as the report engine base class, the progress notifiers and the print server code, already use Mivotor.Chromeleon roots. So this file's SheetsToReportDelegate and its other types probably land in a namespace nothing else imports, and its own imports probably point at namespaces that don't resolve.

The fix is a plain rename of the root segment from Torrerix to Chromeleon in the usings and the namespace declaration. The sub-paths stay as they are. I'm not adding type aliases or a bridging namespace, because the other files already assume the Chromeleon root. The Previewing and ReportLog files with the same Torrerix roots need the same treatment. Afterwards I still need to search the project for any leftover Torrerix references. A clean build is the real check, and no unit test is needed for a namespace move.